Choosing the Bottom vertical position in the report editor throws when the page is shorter than the editor, because the scroll value goes below zero. It also fails when no data or parent report is attached. It should scroll to the nearest valid position instead of crashing.

Right now `AutosetVerticalPosition` with `AutosetVPos.Bottom` sets `vScrollBar.Value` straight to `Data.Parent.PageBounds.Bottom - this.Height`. The doc comment notes that `ScrollBar.Value` throws outside 0..Maximum (1000). A page bottom of 1200 with height 218 gives 982, which is fine. A bottom of 100 gives -118, which throws. The same line also dereferences `Data.Parent` with no check. I will clamp the computed value between `vScrollBar.Minimum` and `vScrollBar.Maximum`. I prefer this to skipping the assignment because a page shorter than the view should simply land at the top, and a page too tall should land at the maximum. I will also require `Data` and `Data.Parent` to be non-null before doing the Bottom math. `VDesign.ViewY` then follows whatever valid value results.

The page-setup handler has the same weakness. It only returns early on a null `VDesign.Data`, then reads `Data.Parent.PageMargins`, so I will extend that guard to a null Parent. For the test, I set the editor height to 218 and `PageBounds` to (0, 0, 827, 100), call Bottom, and assert the scroll bar value is 0. The test file needs a using for the namespace that holds `AutosetVPos`.